Joining an audio room with muted set to true has no effect. The join message sent to the server never carries the mute state, so the user always enters unmuted. Callers who ask to join muted should actually enter the room muted.

At the moment the join path takes a muted argument and passes it to JoinAudioRoomMessage.GetJoinAudioRoomMessage. The factory then drops it, because the message class has no property to hold it. The serialized join request therefore has room, display and id but no mute flag, and the server falls back to its default. The comment above the call already admits that muted and joinType never reach the message. The cause is simply a missing field on the message, not anything in the transport.

I plan to add a boolean muted property to JoinAudioRoomMessage, set it in the factory, and narrow the comment so it only mentions joinType, which is still hardcoded to "join". The property name is lowercase to match the other JSON-mapped fields. When muted is false the message will now send an explicit false, which should be harmless. A test should serialize the message built with muted true and with muted false and check that the muted field carries each value.